The character setup in World_Manager is hard to read. The private method that spawns the selected character is misspelled "SetChractor", which does not match the rest of the "Charactor" naming. It builds the object through a throwaway local before copying it into m_currentCharactor. The animation method's parameter is called "flag" although it carries a blend value. I want clearer names and a simpler setup that behave exactly as before, so the next person can follow the spawn and animation flow without tripping over these names.

Right now OnEnable calls SetChractor first, because SetCharactorAnimation relies on m_currentCharactor. When m_charactorNumber is nonzero, SetChractor instantiates charactors[m_charactorNumber - 1] into a local called temp and assigns it to m_currentCharactor. It then sets position, rotation and scale through temp, names it with the number, adds World_TextureManager, and hides defaultCharactor. The local adds nothing, because both references point at the same object. The method name is simply a typo.

I am going to rename the method to SetCharactor and keep the project's existing "Charactor" spelling instead of switching to "Character". That limits the change to the typo and avoids touching field names like m_currentCharactor or the public SetCharactorAnimation. I will assign the Instantiate result straight to m_currentCharactor and use that field everywhere temp was used. The order matters and has to stay the same: the name must be set before AddComponent, because World_TextureManager's OnEnable parses it to choose the saved texture file. The method is private, but I still need to check that nothing else calls it by name, for example through SendMessage or Invoke strings. The OnEnable call site gets updated to match.

In SetCharactorAnimation I will rename "flag" to "blend" in both the SetFloat call and the switch over its string form. The switch still compares blend.ToString() against the same case labels. SetCharactorAnimation is public and may be wired to UI events, but renaming a parameter does not change the signature Unity binds to. As a check, spawning each character number should give the same transform, object name and texture. Each listed blend value should still switch the music as before.